The appointment calendar dialog's code is hard to read and maintain. Its click handler is full of throwaway boolean temporaries, meaningless names like num and num2 for the pane position, a hand-rolled while loop, and a verbose array-based string concatenation for building the notes text. The link handlers that open the search and appointment dialogs keep unused locals and fully qualified type names. I'd like this tidied up so the intent is obvious at a glance, with no change at all to what users see: same notes text, same pane placement, same dialogs opened.

The calendar's mouse handler clears txtnotes, hides panew, and hit-tests the click. If the hit area is a date, it fetches that day's bookings into this.dt. When there are rows, it appends a TIME / PATIENT / DETAILS block per row to the notes, then positions and shows pane. Otherwise it positions and shows panew. The placement logic clamps the pane inside the calendar: if the click X plus the pane width fits within the calendar width, the click X is used, else calendar width minus pane width; the same for Y against height. All of this works. The trouble is purely in how it is written: every condition is first stored in a flag, flag2 and so on up to flag6, the coordinates live in num and num2, and the loop is a while with the increment tucked after the try/catch.

I want to inline each condition straight into its if, rename num and num2 to x and y, and turn the while into a for loop. The move to a for loop is equivalent here because the catch swallows any exception and the original increments i unconditionally after the try/catch, so every iteration still advances exactly once. I keep the try/catch and its Console.WriteLine as they are, so a bad row is still skipped and logged.

For the notes text, the current code reads Text into a local, then assigns a string.Concat over an array of the old text plus the labels and three cells. Rewriting it as txtnotes.Text += with plain + concatenation yields the identical string in the same order: TIME with column 1, PATIENT with column 0, DETAILS with column 2, then a blank line. The separators "\nPATIENT: ", "\nDETAILS:\n" and the trailing "\n\n" must come through unchanged, because the format is what users read. I also leave the SQL text and the dd-MM-yyyy comparison alone; that is outside this tidy-up.

In the link handlers, new hospital.Dialogs.diasearch(false) is written with a fully qualified name even though the code sits in hospital.Dialogs, and the diaappointment results are assigned to a local dia that is never read. Those constructors probably do their work (showing the dialog) on construction, so dropping the local and calling new on its own keeps the effect while removing the dead variable. Shortening the type names is safe because they resolve to the same types inside the namespace. The lbldnew and lbldate parsing and the pass_value check stay exactly as they are, and this.Appointments() still runs afterwards.

The same style of cleanup is going through other forms as well: unused dialog and print-preview locals, string.Concat calls, and odd names like ssqll or _Exception. In one of those files an escaping helper is also being swapped for a differently named one, and the project should be built to make sure it still resolves wherever it is used. In this file nothing outside the methods changes, so no callers need updating.

There is little new behaviour to test, so a check should pin down equivalence. For a date with two bookings, the notes text should be the two blocks in time order with the exact labels and blank-line separators. For a click near the right or bottom edge, the pane should be clamped so its right or bottom edge meets the calendar's; for a click well inside, it should sit at the click point. A date with no bookings should show panew with the same clamping and leave pane's notes empty.